The drag tests in CommonTests expect `Hooked` to return a frame count of 8, and that 8 is typed in by hand at every call. If the number of frames a drag spans in the test host is ever changed, these assertions fail even though nothing is broken. The expected count should follow the host's own setting, so that the test changes only when behaviour really changes.

Each `Hooked<Drag…>` call in this test returns an array whose middle entry is the number of frames the drag moved the pointer over. The test compares that array against a literal { 1, 8, 1 } in four places, one per scene (Scene2 through Scene5). The 8 is a copy of `Host.DragFrames`, which is documented as "How many frames a drag moves the pointer over" and is set to 8. That constant is currently private to `Host`, so the test cannot refer to it. That is probably why the number got duplicated in the first place.

I'll make `DragFrames` public and use `Host.DragFrames` in all four expectations. The other option would be to keep a local constant in the test class, but that still leaves two values to keep in sync. Because it stays a `const`, it can still go into the array literal. The value stays 8, so nothing about the current behaviour changes. Only the link between the two places does. The leading and trailing 1s are untouched. Other test files that hard-code 8 for drags probably exist and need a look too.